The client no longer builds against the shared game-logic code. The `GameOperationParam` parsers now take their outputs as `ref` rather than `out`, and the dice roll methods expect an extra argument. Every client call site needs updating so the client compiles again, while dice rolls and parsed operation parameters behave as before.

Right now `ParseParam` in the rolling-dice operation calls `ParseParam_ROLLING_DICE` with `out` arguments. It also calls `Who.Dice.Roll_Single` or `Roll_Double` with only the dice numbers. Both calls now mismatch the shared signatures. The same `out`-to-`ref` mismatch appears in every client operation and UI window that calls one of these parsers. I can fix all of them the same way without changing any logic.

`ref` requires every argument to be definitely assigned. The locals such as `player_id` are already initialised to 0, and the other arguments are fields, so that holds. For the roll methods' new argument I pass null. The call does not pass one now, and supplying a real callback would change behaviour. I still need to check that `Dice` accepts null there. Some call sites pass in a list, such as `BlockIDs` or `GetStarCardInstanceLists`. Whether the parser now fills that list or replaces it needs a look, and the comment about `out` in `Disposal_Resort` may need rewording. A test should confirm that a one- or two-dice param list still fills the dice fields and starts the matching roll, and that any other count only logs the error.